The background sales sync loses sales when TeWo fails to answer for one device. The fetch error is logged and counted as "no sales", yet last_update still moves forward, so that device's window is never requested again. Sales handling also has concurrency gaps. A call that skips a sale because another call is already handling it still drops that other call's in-progress mark. Saves to the error-sales storage happen without synchronisation. Wanted: a run in which any device's fetch fails keeps the previous last_update, and concurrent handling of the same sale stays correctly guarded.

Today HandleSalesInRange loops over devicesPaymentTypes, calls HandleDeviceSales for each device and adds up the success and error counts. When GetSales reports an error, HandleDeviceSales logs a "Skip for device" line and returns 0 and 0. An empty result returns the same 0 and 0, and the doc comment already admits the totals cannot tell the two apart. The background process then always sets Settings.Default.last_update to `to`. The comment there promises that only an exception keeps the old value, so a device that was unreachable for one run has its window skipped for good.

I want the device result to carry a third value, a Failed flag. It is true only on the getSalesError path and false for the empty list and for the normal path. HandleSalesInRange ORs these flags together. The background process then stores `from` when anything failed and `to` otherwise. I considered counting a failed fetch as an error, but that would change the numbers users see in the popups and the ext-operation response. Those callers only need the counts, so they take the tuple and discard the flag. The failed run still saves settings, just with the unchanged value. The per-sale stored state should keep the retry from paying twice, and a look at the sales storage should confirm that.

GetSales needs fixing for this to work. When Get returns null, the code currently passes null straight to JsonConvert.DeserializeObject, which probably throws instead of filling in the error output. I'll have it set the same no-connection message, so an unreachable server takes the Failed path and does not skip the whole run with an exception.

The claim handling in HandleSale and HandleErrorSale is wrong too. Both add sale.id to handlingSales under _handlingSalesLock unless it is already there, but the finally block removes the id unconditionally. A second call that finds the sale in progress and backs out therefore frees the first call's claim, and a third call could then start the same sale while the first is still paying. A local `claimed` flag, set only when this call adds the id and checked before removal, fixes that. Also, HandleErrorSale saves _errorSalesStorage at the OrderCreated, PaymentAdded and reset points without any lock. I'll put each Save under _errorSalesSync so it cannot run alongside other writers of that storage. I still need to check that every other place touching that storage takes the same lock.

Separately, the session-open code builds a new PeriodicWorker inside the CompareExchange call. If a worker already exists, it disposes the old one and builds yet another new one, so the worker passed to CompareExchange is created and never used. Building one instance per worker type up front and reusing it in both branches avoids creating that extra worker.

Tests should pin down several things. A served sale list that makes the device fetch fail logs "Success: 0, Error: 0" and leaves last_update equal to its starting value, while a normal run still advances it. A sale held in progress by one call, for example by blocking inside AddPaymentItem, is skipped by a second call, and the first call's claim survives the second call's exit. A PeriodicWorker that is stopped and then started again runs again. The Serve helper has to accept arbitrary objects so a test can feed data that is not a well-formed TewoSale.